HeightLevelControl, the single-level height control, is a concrete class, but it does not supply the height-dialog editing that its abstract base LevelControl declares in EditUsingHeightLevelDialog. So the control cannot be built, and users get no dialog for editing its height. The file also still refers to the helper namespace, the init-object interface and the edit-box type setter by names that no longer match those components. Clicking edit should open the default height dialog with the control's current top and bottom levels. The levels should change only when the user confirms the dialog.

LevelControl declares EditUsingHeightLevelDialog as abstract, and HeightLevelControl currently has only a constructor that passes true to the base. That flag is probably the m_OnlyBottomLevel variant, which allows negative heights down to -99999999.0. A non-abstract subclass that leaves the abstract member out will not compile. I also need to bring the file in line with its neighbours. The helper using becomes WpfGuiHelpers rather than BelteTix.WpfGuiHelpers, and the consumer interface is named without the BelteTix prefix. The edit box no longer takes EditboxType.BOX_DOUBLE_EDIT. Its type enum is now EditBoxTypeEnum with a DoubleVal member, and SetEditBoxType takes the value as an int, so I cast it.

For the override, I build the height dialog wrapper from m_WpfControlInitObject. I pass it the editable-height flag, HeightDialogId.Default, 0.0, the control's top and bottom offsets, dependencies, level ids and model GUIDs, Parallel as the measure method for both ends, and KniestKamin.Normal. I need to check the parameter order against the wrapper's constructor. The top group passes the measure method after the dependency, while the bottom group passes it before. That asymmetry is easy to get wrong, and swapping two values of different types would fail to compile, but the intent of each slot still needs a look. I am also unsure what the 0.0 argument stands for. I will confirm it rather than guess.

When ShowDialog returns true, I write all eight values back: offset, dependency, level id and model GUID for both bottom and top. I use SetCurrentValue rather than SetValue, or rather than assigning the CLR properties. SetValue would replace any binding on those dependency properties with a local value, and a view model that binds the levels would then silently stop seeing updates. SetCurrentValue keeps the bindings and still pushes the new values through them.

There are two edge cases. If no init object was handed in, the click should do nothing and open no dialog. That is better than throwing from a UI event handler. If the user cancels, nothing is written, so the levels stay as they were. A test should pin down three things. A confirmed dialog updates all eight properties, and a bound source receives the changes. A cancelled dialog leaves them untouched. A null init object opens nothing. Other callers of SetEditBoxType and of the old namespace elsewhere in the project probably need the same renames.